The shared device-access enums now use new names. The quadrant values, the result code for a missing object item, and the load-resistance function objects are all renamed. This DC output device class still uses the old names, so it no longer builds with the current library. Please bring it up to date without changing behaviour. Quadrants one and four must still resolve to their nominal-current, maximum-current and nominal-power items. An unsupported quadrant must still fail with the "object does not exist" result. That result should match what the other device and board classes now report.

Today this class fills three quadrant-keyed dictionaries while it loads object items: `_dcOutputNominalCurrentObjectItems`, `_dcOutputMaximumCurrentObjectItems` and `_dcOutputNominalPowerObjectItems`. Each gets exactly two entries, keyed `Quadrant.I` and `Quadrant.IV`. The one-shot getters and the `GetValueItem`-based accessors both check `ContainsKey(quadrant)` first. On a miss they throw `ValueItemException("ObjectItem not supported.", EnumCommResult.e_Rslt_ObjectNotExisting)` instead of letting the indexer raise `KeyNotFoundException`. The same loading routine also reads the load-resistance bounds through `EFunctionObject.Load_ResistanceMax` and `Load_ResistanceMin`.

The need comes from the shared enums. The quadrant members are now `Q1` and `Q4`. The not-existing result is `EAcsObjectNotExist`. The load-resistance function objects drop the underscore. Neighbouring classes are moving the same way. `SystemTypePlate` swaps `Quadrant.One`/`Four` for `Q1`/`Q4` and replaces `CI_ENOTSUPP` with `EAcsObjectNotExist`. The scope board class replaces `Invalid_Parameter` with `EAcsObjectNotExist` as well. So this is more than a rename: the codebase is settling on one result code for "this object item isn't available". This class already meant exactly that with `e_Rslt_ObjectNotExisting`, so here the semantic meaning stays put and only the identifier changes. I keep it on `EnumCommResult` as this file already does. Whether that is the same type as the `CommResultT` the other classes use probably needs a quick look, but it isn't something I need to change.

I could add aliases or keep a local mapping from the old names, but that only keeps the outdated spellings alive. Updating the references in place is simpler. It also keeps the six guard sites uniform: three in the one-shot getters and three in the value-item accessors. None of the logic changes. The same two quadrants are registered, the guards stay where they are, and the function-object lookups for the other items are untouched.

There is one comment to fix. Above `ResetObjectItems()` a note explains that a second load would fail on a duplicate `Add` of `Quadrant.I` if the dictionaries weren't cleared first. It should now name `Quadrant.Q1`, or it will point at a member that no longer exists. Another comment near the first guard mentions ObjectNotExisting in prose. That still reads correctly as a description, so I leave it.

The edge cases are the same as before the rename. Quadrants two and three never get an entry, so they must still hit the guard and throw with the not-existing code, in both the getter and the value-item path. Reloading must still clear the dictionaries first so the `Add` calls don't throw `ArgumentException`. I also need to confirm that `Q1` and `Q4` really are the renamed equivalents of `I` and `IV` and not new ordinals. Otherwise the items for `NominalCurrentQI`/`QIV`, `MaxCurrentQI`/`QIV` and `NominalPowerQI`/`QIV` would be filed under the wrong keys. Other callers of this class that still pass `Quadrant.I`/`IV`, or that catch on the old result name, will need the same update. I'll search for them across the solution.

A test should pin down the behaviour the rename must not disturb. Loading object items twice must succeed. Requests for `Q1` and `Q4` must return the items mapped from the QI and QIV function objects. Requests for the other quadrants must throw `ValueItemException` whose result is `EAcsObjectNotExist`, for all three dictionaries and through both access paths. The load-resistance bounds should still resolve after the rename.